The event-binding helper classes for the main window do not build. Call sites in the window code refer to them as members of EventBindings2, but the nested types are declared under a differently named container. Several forwarder closures that capture the window have no constructor that takes it. The factory for heap-dump click handlers also names a forwarder type that does not match the one the rest of the code uses. The project needs these bindings to compile so that the window's buttons, list selections and close events are wired up again.

Today this partial class is declared as EventBindings. The window code already creates subscribers, adapters and handlers as EventBindings2.ButtonClickSubscriber2, EventBindings2.HeapDumpRoutedHandler(this) and similar. Every partial piece of the container has to carry the same name, or those references cannot resolve. So I rename this declaration to EventBindings2, and I do the same in the sibling partial file. In that file, qualified references such as EventBindings.SelectionChangedClosure also become EventBindings2.

The closures SearchCall, CompareCall, ImportCall and RefreshTargetsCall each hold a public MainWindow @this field but have no constructor that takes the window. Call sites are probably meant to pass the window in the same way as new EventBindings2.HeapDumpRoutedHandler(this). So I give each one an internal constructor that stores the argument. That matches the pattern the new partial file uses for HeapStatClickForwarder and the other new classes. I prefer this to object initialisers at the call sites, because it keeps every closure consistent and keeps construction in one place.

HeapDumpClickHandlerFactory.Invoke currently wraps the callback in HeapDumpClickForwarder. I switch it to HeapDumpRoutedForwarder, which is the name this set of bindings uses. I still need to confirm that HeapDumpRoutedForwarder exists and accepts the same callback type. Nothing else in the factory changes.

The main check is that the whole project compiles. Beyond that, a test should confirm two things. Clicking the search, compare, import and heap-dump buttons should reach the right handler on the window that was passed in. The refresh-targets EventArgs path should fire as well.